The form data is serialized to XML and read back through XPath using the platform's default code page. This works only on a Chinese Windows machine where that code page is GB2312. On any other system, Chinese text in the generated documents is garbled. The form data should come back intact whatever the machine's locale.

StaticLib.Serial writes the serialized object through a StringWriter that reports Encoding.Default, and then turns the string into bytes with Encoding.Default. The readers in this file, in FB152 and in the Manager all wrap the stream in a StreamReader with Encoding.Default before building the XPathDocument. Both ends therefore depend on the machine's ANSI code page. The pair happens to round-trip on Chinese Windows, where that page is GB2312. On other machines characters the page cannot represent are probably lost on write, and the declared encoding no longer matches what readers expect. I am pinning both ends to GB2312 explicitly with Encoding.GetEncoding("gb2312"). I rename the writer class to say what it does, and I take the byte conversion from sw.Encoding so the declaration and the bytes cannot drift apart.

I leave the XmlTextWriter output and HttpClient on Encoding.Default. HttpClient reads its requests back in the platform encoding, so that path should stay as it is, and the doc comment will say so. Any other caller of Serial probably still reads with Encoding.Default and needs checking. A test should serialize an object holding Chinese text, read it back through the changed readers, and compare it with the original, ideally while the process runs under a non-Chinese default code page.